The private backing fields behind EditorWindow's custom events have opaque two-letter names (rm, rn, rc, rg and so on). This makes every raise site in the partial class hard to read and easy to mix up. Give each field a name that says which event it backs, with no change in behaviour.

EditorWindow keeps nine delegate fields, rm, rn, rr, rf, rc, rd, re, rg and rh, behind events that have their own add and remove. Readers must map each one back by hand: rc to LibraryShareRequested, rd to LoadFavoriteTreeRequested, re to RemoveFavoriteTreeRequested, rf to MarketAccountRequested, rg to NetworkRefreshRequested, rh to NetworkPublishRequested, and rm to ProfileRequested. In the accessor of ProfileRequested, rm is even passed by ref to Interlocked.CompareExchange, so a slip there would quietly wire up the wrong event. I will name each field as the lower-camel form of its event, such as profileRequested and networkRefreshRequested. That keeps the one-to-one link obvious. Converting to field-like events is not the answer, because ProfileRequested relies on its CompareExchange loop. rn and rr probably back randomize and share-card events. Their names, randomizeRequested and shareCardRequested, still need checking against their accessors.

The rename has to reach every partial file: the library share, load and remove handlers, RequestMarketPage, the profile buttons, the market login and publish paths, and the doc comment that mentions rm. None of this changes behaviour. Success means a clean build with no leftover two-letter references. Existing tests that raise these events should then pass unchanged.